The AI contact check and the rally update in this controller refer to members of the game and ball objects by names they no longer go by. The code reads a "Phase" value where the play state lives under another name, and the ball's height under the wrong casing. Both should use the correct members, so the contact logic builds and acts on the real play state and ball height.

Right now the contact routine casts AiController.Game.Phase to int and compares it with 7 to decide whether another player's turn blocks contact. After a successful touch it assigns PlayState.Rally to Game.Phase. So the code treats Phase as holding a PlayState. Elsewhere in the controller, the PlayState value is read through Game.no, for example in the finished-match check against PlayState.xe, while MatchPhase values come from kq or MatchMode. The height test also reads ball.Z, but the ball member is z. The intent here is plainly the play state and the ball's height, so I point both spots at Game.no and ball.z. The name "no" is unclear, but it is the member that actually carries the PlayState. I considered adding a Phase alias on the game object, but that would leave two names for one piece of state next to the MatchPhase fields, which invites confusion. Other members of this partial class are being brought in line with the game's current names the same way.

The logic itself stays as written: the phase-below-7 test, the Direction sign checks, the Adjust height limit, and the MatchMode/BounceState/HitSide gate on switching to Rally and bumping TouchCount. Tests should pin down three things. Contact returns Miss when the play state is below 7 and ActiveIndex is another player. A ball whose z exceeds Adjust is missed. In match mode, an accepted touch with BounceState below 2 and HitSide below 2 sets the play state to Rally and increments TouchCount. I still need to check for other leftover uses of Game.Phase across the project.